The formula book schema enum values are named Schema1 and Schema2, which clashes with how the rest of the code speaks of them (Version1/Version2 writers, VerifyVersion2Schema). Rename them to Version1 and Version2 everywhere, so the naming is consistent and less confusing.

In the SqlUpdate constructor, _sqlSchemaUpdater is built with EFormulaBookSchema.Schema2 passed twice. It goes once to FormulaBookProductNamesIOFactory and once to ProductNameGenerator inside ProductNameFactory, both with EApplicationType.Server. Elsewhere the same concept is already called a version: CreateVersion1DatabaseWriter, CreateVersion2DatabaseWriter and VerifyVersion2Schema. So I am renaming the enum members rather than the methods. The change is purely nominal. This constructor still targets the second SQL schema for the Server application and does nothing else differently.

Once the enum members are renamed, every reference has to follow, or the build breaks. That covers this file, the Dalmelor schema selection and verification code, and the tests. The doc comments mentioning Schema2 and Schema1 should follow too. The "/schema1" command-line switch is user-facing, so it stays as it is. Test method names like WriteSchema2Book can probably stay. The existing tests should pass unchanged in behavior, because Version2 is still the one reported as current.